When a game version is specified and the project's default file is not among the files matching that version, the fallback picks the oldest file of the best-ranked release type. Users end up with stale mod files. It should pick the newest one instead. Also, addons whose LatestFiles list is null currently crash during file selection. They should be handled as if the list were empty.

When acceptAny applies, the addon's DefaultFile() is the starting point. If a gameVersion is given and the filtered latestFiles lacks that default, the code orders by ReleaseType.SortIndex() descending, then ThenBy FileDate, and takes the first. That tie-break means the oldest file of the top release type wins, which is the opposite of what "latest" means. The comment even documents ties going to the oldest. I'll flip it to ThenByDescending on FileDate and update the comment. I'm keeping the release-type ordering as it is, so the best-ranked type still dominates and date only settles ties within it.

Separately, the alternate-file lookup and the ensure-in-LatestFiles step both dereference addon.LatestFiles directly, so an addon with a null list throws. I'll guard each use. A null list yields no alternate, so the main file is kept, and the chosen file goes into a fresh empty list that is then assigned back. That keeps the existing replace-rather-than-mutate behaviour. The same selection logic lives in two other places, the extensions helper and the other Mods method, and both need the identical fix so they don't diverge. Tests should pin down several cases. With two files of equal release type, the fallback picks the later FileDate. A higher release type still wins over a newer date. A null LatestFiles neither throws nor finds an alternate, and it ends up as a list containing just the chosen file.